Reading an ApplicationId's Name, when no name was supplied, queries the database each time. It is read often, for example while resolving application-scoped raft items and pipelines. The name should come from the application data that is already cached, without a new database lookup.

Today the Name property returns null for the global scope (Id 0). Otherwise it uses the stored name, and when that is null it falls back to DB.Applications_GetApplication(Id)?.Application_Name. That is a database round trip every time an id without a name is asked for its name. The new raft code already uses ApplicationCache.GetApplication(applicationId) to find an application's raft and name. So the fix is to read the fallback from ApplicationCache too and drop the Privobex.BuildMaster.Data import, which is then unused. That keeps one source of application data instead of mixing cache and database reads.

Cached data brings its own edge case. A newly created application must be visible after the cache is invalidated. The tests call ApplicationCache.Invalidate() after creating an app, and anything that creates or renames an application probably needs to do the same. An unknown id should still give a null Name through the null-conditional. A test should check that Name comes back right for a freshly created application once the cache is invalidated, and stays null for global.